Several test classes each carry their own private helper for adding a component with its serialized fields set before Awake runs, the way a scene load does. The copies disagree: one keeps the object's active state, another always turns the object on afterwards, a third creates its own object, and they take fields in different forms. Small helpers like V and Near are also private to one class. I want one shared way to add a configured component, available to every test through the common test base. It should leave the object's active state as it found it.

In Issue8Tests, Make<T> stores go.activeSelf, deactivates the object, adds T, sets each named field through Set, and then restores the stored active state. Its fields come as (name, value) tuples. Other test classes have their own versions. One Make<T> always calls go.SetActive(true) at the end. The input tests have an Add<T> over a flat params object[] that also fills in "inputObject". Another class has a Build<T> that creates its own GameObject. The base HostTest already has a Set overload that walks a flat name/value array through FieldOf and returns the target. So most of the work already sits in the base class, and each class wraps it in its own way.

The problem is drift. A test that means "inspector values set before Awake" can get a different activation rule depending on which file it lives in. The copy that always activates is the risky one. The MeshExtension test in this file builds on an object that is inactive on purpose and only calls go.SetActive(true) after the component is set up. A forced-active helper would run Awake too early there. So the shared version must keep the object's own activeSelf, as this file's Make already does. That makes this file's behaviour the model, though not its tuple syntax.

I am putting a protected static Add<T>(GameObject, params object[]) on HostTest. It saves activeSelf, deactivates, runs Set on the new component, and restores the flag. I prefer flat pairs to tuples because the base Set already takes them. That leaves one field-setting path instead of a tuple loop around it. The cost is that a stray or missing argument is no longer caught by the compiler. I accept that, since the input tests already use the flat form. V and Near also move to the base, because they are generic and other classes can use them.

In this file the work is mechanical. Every Make call becomes Add with the tuples flattened into alternating strings and values. That covers MaterialPropertyEditing, MaterialColorFading, both AntiMovementTexture calls, DeviceDependantMaterials, LensFlareScale with no fields, LensFlareGroupScale, MeshExtension, ParticleSystemExtension and CameraZoomWithAspect. The System.Reflection import is then unused and goes away. Set is still called directly on SortingSetLayer, a plain object, and that call stays as it is.

Elsewhere, the block-building test stops deactivating its object by hand and lets Add do that. Its parent and position setup moves ahead of the AddComponent loop so the object is placed before components are added. Its old helper forced the object active. Add only restores activeSelf, which was true before the component was added, so the end state matches. Objects under an inactive holder still stay inactive in the hierarchy. The input tests keep a thin Add that hides the base one with new and prepends "inputObject" when the type has that field. The achievement tests pass a fresh GameObject. Their objects lose the type name that Build gave them, which is probably harmless but worth a check.

These tests should still pass unchanged in meaning. The MeshExtension case is the one that proves the active state is kept: the renderer's sorting layer is "Front" only once the object is turned on by the test. The other cases check that fields, including ones on base classes if FieldOf walks the hierarchy, arrive before Awake. Examples are the OnInitialize report from MaterialPropertyEditing and the material chosen by DeviceDependantMaterials.